API callbacks across the UI and scene code test for success against a scatter of different enum names and members. In the coral shop this is `APIClientResult.SUCCESS`. Elsewhere it is `EClientResult.SUCCESS`, `ECLIENTRESULT.OK`, `eSUCCESS`, `eSUCESS`, `eNONE`, and others. Every success check should compare against the single client-result success value so the code builds and behaves consistently.

In the coral shop, two callbacks compare `result.m_eClientResult` against `APIClientResult.SUCCESS`. The first is the paid-point recovery callback and the second is the purchase callback. Other screens spell the same check in other ways, including `APIResult.ECLIENT_ERROR.SUCCESS`, `EAPICLIENT.OK` and `GlobalDefine.EClientResult.Success`. `UISushiBook` already compares the same field against `EAPI_CL_RESULT.eREOPEN`, so `EAPI_CL_RESULT` is probably the field's real type. The stray names probably do not match it. One case, `UIEnemyBook` checking `eNONE`, may even be treating a non-success value as success.

I will point every success check at `EAPI_CL_RESULT.eOK` rather than adding an alias or a helper. That keeps each call site a plain enum comparison in the style it already uses. In this file only the conditions change. The unlock calls and the purchase dialog text built from `UI_SHOP_BUY_END` are unaffected, and so are the failure branches. The same edit runs through the other UI files, and `AccountInitSeq` moves to the `FSM` signal constants at the same time. A test should confirm that an `eOK` result takes the success branch and that any other value does not.